In the galaxy slime-mixing activity, the stage sprites pile up instead of replacing one another as the player stirs. When stroke 2 shows the second stage, the first stays on screen. Stroke 19 hides the wrong earlier sprite, so one stays visible. Stroke 21 also does nothing, and the mix seems to stall for a stroke. By the finished slime, leftover stage sprites are still showing. Each stroke should leave only the current stage on screen, and every stroke should move the mix forward.

Right now each stroke bumps `counter`, and the handler shows the next numbered stage sprite with `GameObject.Find(...)`. At `counter == 2` it shows "2" and hides "finger" but never hides "1", so two stages overlap. At `counter == 19` it shows "4" and hides "3". "2" is the sprite that came before it, and it stays on. The later step uses `counter > 21`, so a count of exactly 21 matches no block. That stroke changes nothing, and the step that rotates "6" and hides "5" only begins at 22.

The fix is small. Hide "1" in the counter-2 block. Hide "2" instead of "3" at 19. Loosen the later guard to `counter > 20` so it picks up stroke 21. I'm keeping the strict greater-than instead of splitting it into exact-equality blocks. The block already reruns on every later stroke, and from 26 on the finishing block runs as well. Redesigning that overlap is out of scope, so I'll only move the threshold and update the comment to match. I'd like to check that nothing between 19 and 21 depends on "3" still being shown.

The same pattern is copied into the choco, mermaid, and unicorn mixing scripts, and each needs matching edits. In the blue and pink unicorns the late block works on "7"/"6" rather than "6"/"5". A test should drop strokes in batches and check that once the slime is done, "8" is the only stage sprite from "1" to "8" still shown. It should also check the borax layer scale partway through.